On desktop, the OnlyDisplayOnMobile script logs that it is disabling each child MeshRenderer and GUIText, but they stay visible. The mobile-only HUD pieces (pad, labels) should actually be hidden when not on mobile, so desktop players do not see touch controls.

Today the test pins down the log and that the renderer stays enabled. It expects "ENABLED:False" and then one "   Disabled" line per child, which is the pad's MeshRenderer and the label's GUIText. It also asserts that the renderer is still enabled, so it records that the script reports hiding each component without doing it. The hiding probably never happens because each component's enabled flag is not set. It could also be set on a copy or under a condition that never holds. I still need to check the script to be sure. The fix is to turn off each found renderer and text as it logs it, rather than deactivating the whole GameObjects. That keeps the log unchanged.

The test gets renamed to say that it hides, and it keeps the GUIText reference. The log assertion stays as it is. It then asserts that neither r.enabled nor t.enabled is true. Checking both matters because the two component types may be handled along separate paths.